Logging in fails when a password (or username) contains characters such as & or <. The credentials go to the courier web service as XML, so these characters break the request. Users with such passwords should be able to log in and load their lists normally.

The login routine here builds its credentials request by concatenating the raw username and password between literal username and password tags. When a value contains & or <, the resulting text is not well-formed XML, or it decodes to something other than what was typed. The service then rejects the login or reads a different password. The same concatenation pattern repeats in the other file, which builds the credential XML for printOrder and the address, requestor, attorney and document lists. It also includes a jobnumber there, so every one of those builders needs the same treatment.

I could rebuild each request with XmlWriter or XmlDocument. But these are small fixed templates, and SecurityElement.Escape, from System.Security, converts &, <, >, quotes and apostrophes to entities with minimal disruption. That needs a using directive in each file. Because the service decodes the entities, the value it reads matches what was typed. A test should give a stored user the password "m&rk<pass", log in through the setup form, and check several things: no message boxes appear, the label reads "User Logged In: Mark Lowe", eight lists show as downloaded, and the status never mentions Error. The test should then restore the original password.